When InitializeDefinition runs more than once on a control, the screen-reader and tooltip system-text values set by an earlier call stay in place. FinalizeDefinition can then pick up stale text after the source changes, for example to None. Each initialization should start from a clean state.

InitializeDefinition already resets ScreenReaderTextDefinition and ToolTipDefinition to null before each switch on the text source. A source of None therefore leaves those definitions null, and the tooltip switch relies on this because it has no None case. ScreenReaderSystemText and ToolTipSystemText are not reset, and the existing comment says so. If an earlier call set a system-text value and the source then changes, FinalizeDefinition still sees the old object.

The fix that matches the existing pattern is to null ScreenReaderSystemText and ToolTipSystemText next to their definitions at the top of each block. Adding explicit resets inside every switch case would duplicate the work and miss the tooltip's implicit None path. The comment about system text needs rewording to say that it is now cleared. I should check how FinalizeDefinition treats a null system-text value, to be sure it tolerates one. A test should initialize a control with a system-text source, switch the source to None or a non-system source, re-initialize, and assert that both system-text properties are null.